The 3D vector type is still named with the Shooter98 prefix, yet meshes, models and weapon code across several games use it. It should be renamed to match where it now belongs, and every use should be updated so the project builds. Geometry and behaviour must stay the same.

This file builds a box from six faces. For each face it picks a texture array, a quad of corner indices, and a unit normal from a six-entry array `n`, whose entries are +X, −X, +Y, −Y, +Z and −Z, all built as `Shooter98Vec3`. The vector type is being renamed to `Dunk98Vec3` across the project. Weapon rests, muzzles, model pivots and mesh quad normals elsewhere all move to the new name, so any leftover reference here would no longer compile. The change is only the type name on the normals array and its six constructors. The component values and their order must stay exactly as they are, because each index lines up with `tex` and `quad`.

A type alias or a thin wrapper that keeps the old name would leave two names for one thing. I rename outright instead. `Shooter98Mesh` and `Shooter98Model` keep their names, since only the vector type is moving. Any remaining `Shooter98Vec3` references in files I haven't touched still need a search. A test should check that the box's face normals and rendered output match what they were before the rename.